Person tags in the media library fall out of sync with the library. When a photo that contains a confirmed face of a tagged person is moved to the removed state, the person's tag still lists that file and keeps its old occurrence count. And when a named person who has no files yet gets a face confirmed, the tag never picks up the new file. Tags should track the files a person actually appears in, so filtering and counts stay right. Both cases need test coverage alongside the existing confirm-and-delete scenario.

Two paths in the person tag item go wrong. When a person is loaded without related files, `relatedFileKeys` holds a shared `empty` placeholder. The add path checks for it and returns false straight away, so a first confirmed face is silently dropped. The fix is to give the item its own `Dictionary<long, long>` at that point and carry on. I must not write into the shared placeholder, because other items would then share the entries.

On the removal side, the provider collects `newAllRemovedFileKeys` and passes them to `RemoveRelatedFiles`. The dictionary is filled from face-with-file pairs and is probably keyed by face key, so file keys will rarely match and nothing gets removed. I could change `RemoveRelatedFiles` to match on values instead. I would rather keep its contract keyed by face, the same as the add path. So I look up the `Face` entities whose `FKFile` is in the removed set, take their `PKFace` values, and pass those. That costs one query against `mediaLibrary.Entities.Face` per batch of removals, which is acceptable.

The test should cover both paths. I extend the existing scenario rather than adding a separate setup. After confirming faces in two photos, it marks the first file `IsRemoved` and saves. It then asserts that `RelatedFiles` holds only the second file and `Occurrence` drops to 1, and after that it still deletes the person. The test name grows to say this. A new test covers the empty case: an unnamed person's face is given a name so the provider loads the person with no files, the face is confirmed, and the tag then lists the photo with an occurrence of 1. The tests use `File.GetFile`, which clashes with `System.IO.File`, so the test file needs a `File` alias pointing to the media library type.